When a heart spend on the death screen fails, either because the server has no heart for the player or because it does not recognise the request's token, the player should see the network error alert. The dialog must not stay stuck loading, and the player must stay dead so they can try again.

The death dialog's heart button asks the server to spend a heart before reviving. Existing tests cover only success and the "no hearts" path that offers the shop. Nothing pins what happens when the server turns the request down. I want to check how the DieDialog's failure callback resets `isLoadingScene` and raises the alert. A missed reset would probably leave the button dead for the rest of that death. I'll also check that both refusal kinds reach the same callback.

I'll write one theory with two cases. In the first, the local `rcoinCount` is set to 3 while the server holds none. In the second, `UserData.token` is also bumped so the server doesn't know it. Each case clicks DieHeartButton and waits a second. It then asserts three things: the alert shows the localized `Popup/IAP_NetworkError`, `isLoadingScene` is false again, and `Health.IsDead` still holds. Together these show that no revive slipped through and that a retry is possible.